Reset All in the indicator editor does not bring old blocks up to date. When a block's comment is still in the older full form, which stores each indicator's check state, Reset All should rewrite it in the current indicator form and keep the same indicators in the same order. Otherwise stale per-indicator check flags stay in old sheets. Separately, reading a block's base info from a cell range should report the explicit success message "RET_OK" on success, not an empty string, so callers can tell success apart reliably.

Today Reset All is tested by clearing every indicator's checkState and saving the block with WriteProBaseInfo. The test then expects every indicator to read back as checked. That treats Reset All as flipping flags inside whatever comment form the block already has. Sheets saved earlier carry the full form, written by GetEncodeProfile with PRO_DEFINE_COMMENT_PREFIX_CN, and that form holds each indicator's check. The current form is marked by PRO_DEFINE_COMMENT_PREFIX_IND_CN. I want Reset All to rewrite every block's comment in the current form, rather than patch check flags inside the old encoding. Old and new sheets then end up in one shape. The editor's reset handler, and probably the write path it uses, need a look to make sure they always emit the current prefix.

The test should build the legacy comment directly on the block's start cell and confirm first that all indicators read back unchecked, so the old form really is in place. After barResetAll_ItemClick it should check that the comment starts with the current prefix and that the quotaId sequence matches the original define. That ordering check guards against dropped or reordered indicators during the rewrite. I will no longer assert checkState after the reset, because the current form probably does not carry it.

For the range overload of ReadProBaseInfo, success is currently signalled by a null or empty message. I want it to return "RET_OK", and I will tighten the restoration test to expect that exact text. Other callers that test for an empty message probably need updating too, and I still need to check them.